This file still imports namespaces it no longer uses: FrameworkCore, FrameworkObjects and the InfoWindows UI namespace. They add noise and may produce unused-using warnings, and they suggest dependencies that aren't there. The wanted outcome is a tidy import list that matches what the file actually uses.

The file's import block includes Tellera.GameFramework.FrameworkCore, Tellera.GameFramework.FrameworkObjects and Tellera.TelleraCore.TelleraObjects.UI.InfoWindows. From what I know of this file, I believe nothing in it refers to a type from those three. The other imports stay as they are: calculators, content, sprite objects, items, alert boxes, buttons and the XNA namespaces. This is part of a wider tidy-up of imports across the project, which is being done alongside new tests and manager code.

I'll drop the three unused usings and change nothing else. The risk is an extension method or a type that resolves only through one of those namespaces, which would break the build in a way that's easy to miss. So I'll check by compiling rather than by eye. No behaviour changes, so no new test is needed. A clean build, with the existing tests still passing, is what confirms it.